The quality-threshold parameter of GetTexturesFromString in TextureLoaderService is named as if the cutoff were exclusive, but quality levels equal to the value also load from the Compressed folder. The name should match that inclusive behaviour so callers and readers are not misled.

Today GetTexturesFromString chooses the "Compressed" folder when useCompressed is set or when QualitySettings.GetQualityLevel() is less than or equal to useCompressedForQualitySettingsLowerThanThis. The comparison is inclusive, yet the name says "lower than". The comment above the check already has to warn that the threshold is inclusive "despite the parameter name". A value of 2 therefore compresses level 2 too. I could change the comparison to strict less-than so it matches the name. That would quietly change which textures load for every caller at the boundary level, so I keep the behaviour and rename the parameter to describe what it does.

Because the method is private, the rename stays inside this file. Callers pass the value by position, so only the signature, the condition and the comment change, and the comment no longer needs the "despite" caveat. It is probably worth a quick search for named-argument uses. A test should pin down that a quality level equal to the threshold still resolves to the Compressed folder, and that one level above it falls back to Default.